The measurement-group model code refers to the A2L database signal type by its bare name. Now that the device, signal-instance and system-variable classes bring in more namespaces, that name needs to resolve reliably to the configurator's database signal, so the project builds and groups still map database signals to their instances.

This class lives in ZenraRo.XCPConfigurator.Model. It walks databaseSignalGroup.SignalList, skips ST_INFO signals (checked via Vector.McModule.EnumSignalType), creates a VSignalInstance for the rest, and GetSignalInstance looks one up in mCompleteSignalList by SignalDatabaseId. Both places name VDatabaseSignal without qualification. With VDevice, VSignalInstance and VSysVar now importing the Database, Public, SysVar and Vector.McModule namespaces, a bare VDatabaseSignal is probably fragile here, either not in scope or open to clashing with a same-named type.

Rather than add a broad using for the whole Database namespace, which could pull in more clashing names, I qualify the two uses as Database.VDatabaseSignal. From inside the Model namespace that resolves to ZenraRo.XCPConfigurator.Database. I also add a McModule alias for Vector.McModule for short references; the existing fully qualified EnumSignalType check keeps working. Lookup behaviour stays the same. A test should check that a non-info signal gets an instance, that GetSignalInstance returns it by database id, and that an info signal returns null.